Three typed getters in the local cache/scope helpers cast the stored object into a temporary local named returnResult and then return that local. The extra variable adds noise and nothing else. Tidy these returns so the code reads more plainly while the behaviour stays the same.

In each of the three generic getters, a non-null object comes back from a lookup. The first lookup is unnamed here, and the other two are GetValueFromCache and GetValueFromScope(param). The getter then casts it with (T)result, stores it in returnResult and returns it on the next line. The local is never read again, so returning the cast expression directly is equivalent. The direct cast stays on purpose. The comment in the first getter says a stored object of another type must throw InvalidCastException rather than yield default(T), so switching to "as" or a pattern match would change that contract.

The else branches stay as they are. Nothing else in this file needs to change for this cleanup. Existing tests should still pass. The one worth having, or keeping, stores a value of the wrong type and checks that each getter still throws InvalidCastException.